The fiscal printer receipt code has misspelled identifiers. There is a local column-width variable named `woth` in two text-padding loops, and the private sending helper is named `SendFisclCommand`. These typos make the code harder to read and search. They should read as plain, correctly spelled names, and the printer's behaviour and output should not change at all.

Two loops build a line of text. Each computes `multi`, rounds it up to the next whole number, and multiplies by 22 to get a padding width. That width is stored in a local called `woth` and passed to `PadRight` with spaces. The name `woth` is unclear, and it almost certainly means width, so I rename it to `width` in both loops. It is local to each loop, so nothing outside depends on it. The private method `SendFisclCommand` gets the same treatment and becomes `SendFiscalCommand`. Its one caller that I know of is `EndReceiptAsync`, which must change with it. Because the method is private, the rename cannot reach other classes, but I still need to search this class for any other call site before renaming.

This is a pure rename. The padding arithmetic, the `assoReceip` handling, the null-on-success reset and the error mapping all stay as they are. I keep the method's `assoReceip` parameter name untouched to keep the change narrow. The only real check is that the project compiles. Existing receipt tests, if there are any, should produce identical padded output and identical `FiscalError` results.